Several region labels in this view code carry opaque numbered names such as "Read-Method-88", "Read-Method-89", "COM - Input - 53" and "COM - Output 64". These say nothing about what the code does, which makes navigating and maintaining it harder. The labels should describe their contents instead.

The region headers carry numbers that mean nothing to a reader. The block labelled "Read-Method-88" applies the per-circuit colour for the five circuits, and the later circuit's colour wins when circuits share an input or output. "Read-Method-89" shows "PID" for a nonzero mode byte, and otherwise the circuit's stored seconds. The two COM regions hold ReadIN and ReadOUT, which read from the shared cursor NB. I am renaming them to "Read - EKV color", "Read - EKV time", "COM - Input" and "COM - Output", so the folded outline tells someone what each block does.

This touches only region directives, which the compiler ignores, so the methods, the comments and the NB handling stay exactly as they are. No test can pin down a region name. In the same spirit, I am relabelling the SpojenieTests summary from "Build issue" to "Link". It is also documentation only, so the test behaviour is unchanged.